The context bar control has become hard to read and maintain, and it creates drawing objects it never uses. In the layout code, a variable named `x` holds a vertical position. In the paint code, the header blue is stored in a variable with an unclear name. One brush variable has a typo in its name. The mouse handler declares a local that shadows the `headerBounds` field. Each paint also creates, and then disposes, a pen and a black brush that nothing draws with. I want this cleaned up without changing how the control lays out, paints, or responds to clicks.

The layout routine walks the headers and keeps a running `y`. For each header it copies `y` into a local called `x`. It then places each item at horizontal 38 and vertical `x + 3`, and advances `x` by the item height plus 7. So `x` is really the top of the next item, and the name works against the comment right above it, which talks about items sitting at x 38. I'll rename it to `itemTop`. It's declared once outside the header loop and reset from `y` for each header, and I'll keep that pattern so the stacking arithmetic stays the same.

In `OnPaint`, the first thing created is a `Pen` in the 43/79/169 blue, then a black `SolidBrush`, then the font. Neither the pen `p` nor `blackBrush` is used anywhere in the drawing. Every outline builds its own pen inside a `using` block from the colour parsed from "#2B4FA9", the same blue. The only effect of `p` and `blackBrush` is to allocate two GDI objects on each paint and release them in the `finally`. I'll delete both, along with their disposals, and leave `font.Dispose()` and its comment in the `finally` where it is. I considered the opposite route, which is to keep `p` and reuse it for the outline and header pens instead of creating new ones. I'm not doing that. The existing `using` blocks already scope those pens tightly, and reusing a shared pen would mean paying attention to its state while changing more lines than a cleanup should.

The colour variable `onePint5` doesn't say what it is. It's used for the expanded group outline, the header row pen, and the blue header brush, so `headerColor` describes it. The read-only row's brush is named `texBrush`; it paints the white text passed to `DrawString`, so it becomes `textBrush`. These are local renames, and I have to update every use within `OnPaint`, including the `DrawString` call with its long rectangle expression, without touching that expression's arguments.

In the mouse handler, the loop iterates `headerBounds.Keys` and declares a local `RectangleF headerBounds`. Because of that local, the field has to be reached as `this.headerBounds[header]`. That's legal C#, but it's easy to misread, and a later edit could pick up the wrong one. Renaming the local to `bounds` lets the field be read plainly as `headerBounds[header].Bounds`. I need to make sure the following `Contains` call uses the new local. Since I'm not modifying the dictionary inside the loop body shown, the iteration behaviour doesn't change.

Apart from removing the two unused objects, nothing here is visible to callers. All the changed names are locals, so no other file should need edits. I'll still search the project for `onePint5` and `texBrush` in case something like a partial class or a designer file repeats them, though I expect nothing to turn up. The coordinates, offsets, the 25-pixel header height, and the hit-test logic all stay exactly as they are.

For verification, a layout test can build a control with a couple of headers and items and check that each item's `Location` still comes out at X 38 and at Y equal to the header's top plus 3, increasing by item height plus 7. A click test can confirm that a click inside a header's stored bounds toggles only that header. Painting can be exercised by rendering to a bitmap in both the expanded and collapsed states and confirming nothing throws. Comparing those bitmaps against renders taken before the cleanup would catch any accidental change to colour or position.